The Equipment feature's Harmony patches (armor, resistances, armor durability and the related inventory tooltips) are picked up by attribute scanning, so they hook the game whether or not the feature is enabled. Each patch then has to check the setting itself. When the feature is off, vanilla methods should stay untouched. When it is on, every hook should apply with the same targets and ordering as today.

Right now each nested patch class carries a [HarmonyPatch] attribute. That covers WeightedResistancePatch on Character.GetDamageModifiers(WeakSpot), BodyArmorPatch on Player.GetBodyArmor, DamageTypesPatch on DamageTypes.ApplyArmor, the durability patch, the OnDestroy cache cleanup, and the InventoryGui, SE_Stats, ItemData.GetTooltip and Player.AppendEquipmentModifierTooltips tooltip patches. Any attribute-driven PatchAll call probably applies all of them. The comment in the SE_Stats tooltip patch shows the workaround: with the feature off, the patch returns true so the vanilla formatter runs. I want to drop the attributes and have the Equipment feature register these methods explicitly, only when it is enabled, and ideally undo them when it is disabled. Some handlers already have names like GetDamageModifiers_Postfix and ApplyArmor_Prefix, so Harmony probably would not recognise them by convention anyway. That suggests explicit wiring fits better than adding more attributes.

The explicit registration has to carry over everything the attributes encoded. That means the exact overloads: the WeakSpot overload, the List<DamageModPair> overload, and the five-parameter GetTooltip signature. It also means the Priority.Last ordering on TooltipLinesPatch, so it still edits other mods' postfix output. The Player.OnDestroy cache cleanup must be registered together with the resistance postfix so the cache is not left to leak. The private targets GetBodyArmor, ApplyArmor and DamageArmorDurability have to resolve by name. Where the registration code lives still needs a look. A test should pin down that no Equipment patch is present on these methods when the feature is off, that all of them are present when it is on, and that the tooltip postfix runs last.